Several getters in Cal, and probably elsewhere in the game code, store a result in a throwaway local only to return it on the next line. In World, one method named SetColor actually returns a Color. The code should be tidied so each getter returns its value directly and names say what methods do, with no change to any computed result.

In Cal, GetNewAreaExp builds `rt` from the floor layer and the open-area count and then returns it. GetStonePram does the same thing with a floored lookup into para_up. The local adds nothing. The same pattern appears in World (GetEnemyDataXY, CheckAttack, GetLifeXY, GetPlayerPos, GetPlayerRot, GetPlayerRot2 and others) and in Girl. I'm returning the expressions directly and keeping every operand, cast and integer/float division exactly as it is now. For example, the `/6f` in GetNewAreaExp and the `/10` inside FloorToInt in GetStonePram stay as written, so the results don't shift.

I'm leaving the existing comments in place, including the floor-3 example. In World, SetColor returns a Color and never sets anything, so I'm renaming it GetColor and updating its caller in the color-selection helper. Other call sites of SetColor still need a search. Any test should check that the outputs are unchanged for sample inputs, such as the comment's example of floor 3 with 12 open areas giving 18.